Some local names in this class make the code hard to follow. In the server-time parsing routine, the pieces of the date and the time are held in arrays named demo1 and demo2. The printerwidth method takes a parameter called prntrppr, even though it is really the name of a column read from login_info. Rename these to descriptive names so readers can follow the code. Behaviour must not change.

The routine that sets the system clock splits the server time string on a space. It then splits the first token on '/' into demo1 and reads month, day and year from indices 0, 1 and 2. It splits the second token on ':' into demo2 and reads hour, minute and second the same way. Those names say nothing about what the arrays hold, so I'll call them dateParts and timeParts. In printerwidth the parameter prntrppr is unclear, although the summary comment and the code both treat it as a column name. It is checked with IsPlainColumnName and then concatenated into "select ... from login_info". columnName states that directly.

This is a pure rename, so I'm leaving everything else alone. Parsing order, the Convert.ToInt16 calls, the early return of 1 when the name is rejected, and the query text itself all stay exactly as they are. I'm not reworking the query building or adding validation here, since that would turn a readability change into a behaviour change. demo1 and demo2 are locals, so no other file references them. Callers pass printerwidth's argument by position, probably everywhere, but a search for named-argument use of prntrppr is worth doing. No tests are needed beyond confirming the build. Any existing checks should still get the same parsed date and time and the same width value.